Building a ReadDeviceParametersResponse for a refused read, such as a wrong handle or a connection that is not open, currently means passing an explicit null for the parameter values at every call site. Failure replies should be creatable from just the request id, the error, the handle and the client reference, without a dangling null argument.

ReadDeviceParametersResponse is a nested class inside the abstract DeviceModelCommunicationClientData. It probably has a five-argument constructor (requestId, CoDIAException response, ConnectionHandle handle, clientRef, and the parameter values), so callers reporting a refused read have to pass null for the values. I want a four-argument overload that chains to that constructor with null, so the meaning "this reply carries no values" is written once. I would rather not edit the existing class body in place. Instead I mark both the outer class and the nested class partial and put the new constructor in a separate partial file in the same namespace. That keeps the main file's members untouched.

Both declarations have to be partial in every part. The new file only needs the usings for CoDIAException and ConnectionHandle. Call sites that build refused replies probably need updating to the shorter form, and I still need to check them. A test should construct a reply through the overload and assert that the request id, error, handle and client reference come through unchanged and that the values are null.